The radar receiver and radar jammer talk about "faction" with different words: the receiver asks IsEnemyFaction, the jammer asks both IsEnemyFaction and IsHostileFaction, and the receiver registry uses generic Add, Remove and GetListeners names. This drift makes it unclear whether these are the same check. Bring the radar components onto one shared vocabulary for machine identity, enemy checks and receiver registration, with gameplay unchanged.

Today CubeRadarReceiver, in the method that reads range and sets up the receiver, finds the ship root and gets its faction from ReceiverRadarLookup.GetFaction. It keeps itself only when IsEnemyFaction is true, registering with ReceiverRegistry.Add and otherwise destroying itself. In OnDestroy it runs the same check and calls Remove. UpdateReceivingSignal, when CUBEID is above 30, loops over ReceiverRegistry.GetListeners. The jammer does the same kind of lookup through RadarLookup but uses IsEnemyFaction in one place and IsHostileFaction in another. So one concept has several names, and "listeners" is misleading because the loop reads enemy radars' vertTrans positions.

I am moving to one set of names: GetMachineId, IsEnemy, RegisterReceiver/UnregisterReceiver and GetEnemyRadars, in the receiver and the jammer. I am not adding aliases, because keeping the old names would preserve the ambiguity. The local faction field and isEnemyFaction stay as they are to keep this small. The lookup and registry classes need matching renames, and other callers of the old names still need a look. The risk is a behaviour change: IsEnemy must give the same answer IsEnemyFaction gave, and the jammer should be checked where it used IsHostileFaction. A test should confirm that an enemy receiver registers and unregisters on destroy, a non-enemy destroys itself, and the jamming sound still plays when the count first reaches 1.